The CSTA Phase 2 socket reader is not reliable when a PDU arrives in pieces. After the tag and length are parsed, the code treats the next receive as the complete PDU. If TCP delivers only part of the body, the partial buffer gets decoded as a full message. A peer that closes the connection is also not reported; the reader just processes an empty read. Each PDU should be received in full before it is handed on, even when it arrives across several reads. A closed socket should be reported as a connection error and not treated as data.

Right now ReadCallback works in stages. It reads the tag byte, then the length byte or bytes, then calls CreateBuffers and issues one BeginReceive for GetPduLength() bytes at offset TotalLength. When that callback fires with the tag and length both known, it sets IsReadComplete and adds bytesRead to TotalLength. It never checks that bytesRead covers the whole PDU. BeginReceive can legally return fewer bytes than requested, so a large PDU or a slow link gives a truncated message that moves on as if it were complete. A zero-byte read, which means the peer has closed, goes through the same path. It also goes through the else-branches that add bytesRead to TotalLength "because we asked only for what's left".

I want the state to carry a bytes-to-read count. Each place that sets IsLengthAvailable and starts the body receive will also set BytesToRead to GetPduLength(); there are three such places, for the short and long length forms. In the body callback, a zero read with bytes still outstanding calls ReportException(session, "Socket closed") and returns. Otherwise TotalLength grows by bytesRead. If bytesRead is less than BytesToRead, I reduce BytesToRead by that amount and post another BeginReceive at the new TotalLength for the remaining count, then return. Only when the body is fully read do I set IsReadComplete and reset BytesToRead to 0. I prefer this to looping on a blocking Receive because it keeps the async callback model the rest of the reader uses. The two other else-branches that add bytesRead get the same zero-read check. I still need to confirm that BytesToRead exists on the state class with GetBytesToRead and SetBytesToRead, and add it if it does not.

Tests should feed a PDU across several small chunks and check that it is decoded once with the right bytes. They should close the peer partway through a body and expect the "Socket closed" report. They should also cover a PDU that arrives in a single read and behaves as before.